When the GuideManager object is not at the world origin, the guide's pointer and its tap area are not placed over the button they point to. A tap on that button then misses the guide, and the new-game guide cannot go on. The guide overlay should line up with its target wherever its parent sits.

AutoGuideCollider works out the target's bounds, which are in world space. It then uses bounds.center straight as the guide's center, with z set to 0. The guide's position is kept in its parent's space. So when the parent is at the origin the two spaces agree and nothing looks wrong. Once GuideManager is moved, for example to (3, -2, -800), the pointer is shifted by the parent's offset and sits off the button.

The fix is to bring the center into the parent's space with transform.parent.InverseTransformPoint, and to keep using the world center when there is no parent. Size stays as it is, which is probably fine as long as the parent is not scaled. A scaled parent still needs a look.

The test should move GuideManager, go through Step1, and check that a click on PlayButton goes to the Step2 Pointer. It should then check that the levels map appears, which proves the tap got through.